Numeric literals in the arc-direction handling are wrapped in casts that add nothing, such as `(double)9` for a variable already declared double. This is noise that makes the code harder to read. Clean it up without changing any values or behaviour.

In the arc handler, `cutarray0a` is declared `double` and gets `(double)9` by default. It gets `(double)2` when `sel22a22` is "Clockwise" and `(double)3` when it is "CounterClockwise". An int literal assigned to a double local converts implicitly and exactly, so the casts change nothing. They only make the reader wonder whether a conversion matters here. Dropping them leaves the values 9, 2 and 3 exactly as they are. It also leaves the `arcR` sign handling, `cmdla` and the comment about type 9 as they are.

I could instead write `9.0` and so on. But the declared type already says double, and bare integers match how the codes are described. Other files get the same cleanup for `(float)`, `(int)` and `(string)` casts. Those are separate edits, not dependencies of this one. A test only needs to confirm that each combo-box selection still yields cutarray0a of 9, 2 or 3 as before.